In the instant melee screen, picking a car variant while an opponent's card is shown changes the player's card, not the opponent's. The screen's current variant also falls out of step with the shown driver after you select an opponent or drop the last one. So later picks start from the wrong variant. Separately, saving a loadout with many weapons can overwrite the start of the record's body. Variant picks should apply to whichever card is selected, the shown variant should follow that card, and weapon rows should never reach the body.

Selecting a driver row sets `driverSel` and `carIndex` and calls `LoadDef` with the driver's variant, but it never updates the `variant` field. The path that removes the last driver and falls back to `drivers.Count - 2` has the same gap. The variant-pick handler then writes `variant`, `carIndex` and the copied def into `drivers[0]` unconditionally. Its comment says that is on purpose. So on an opponent's card a pick loads the opponent's car but stores it on the player, which is wrong now that opponents can be edited. I'm keeping `variant` in step at both places where the selected driver changes, and having the pick write to `drivers[driverSel]`. A player click still goes through SelectYou, which probably resets `driverSel` to 0, so the player case should behave as before; I want to confirm that.

The weapon writer places 17-byte rows from offset 4 and stops when `at + RowStep > record.Length`. The body starts at 106, and 4 + 6×17 is exactly 106, so six rows fit. A seventh row would start at 106 and land in the body whenever the record runs past that. The current comment claims only five fit and that a sixth would overlap, which is off by one. I'm bounding on 106 and fixing the comment to say six. I'm comparing against the body offset instead of shrinking a row count, because gaps from skipped "null" weapons mean the index `i` isn't the row count.

Tests should cover three things. A variant pick on an opponent's card changes only that driver. After you select an opponent, or remove the last driver, `variant` equals that driver's Variant. A def with seven or more real weapons writes exactly six rows and leaves bytes from 106 on untouched.